The "show" command lists every active object that has a label, sprite or touch area, including ones the player can't actually see. Its output should match what is really on screen, and agree with what a tap can pick, so tests and users aren't misled.

Right now Show's Walk reads every component on each transform and reports enabled labels and sprites, whether or not the object is seen. So hidden or fully faded widgets still appear in the listing. A `Visible` check on a GameObject already exists elsewhere in this class and decides what the pick treats as seen. Reusing it keeps "show" and "tap" consistent, which is better than inventing a second notion of visibility here. I'll gate the component scan on Visible(t.gameObject) and fall back to an empty component array otherwise. Walk still recurses into the children, so a visible child under an invisible parent is still reached. The comment above Show needs to say objects are listed only as the pick sees them.

A side effect is that text that is fading in won't be listed until it is visible. The town menu tests that type "show" straight after playing VO or changing language probably need a longer wait first. That means "wait 1" in place of "wait 0.5", and a "wait 1" before the French subtitles check. A good test is that a label still fading in is missing from "show" and appears once it is visible.